Code arrays such as PreliminaryInformationUsageCode carry a two-character StringLength limit on a string[] property. Whether that limit applies to each code or to the array as a whole depends on which validator reads it. Each code must be limited to two characters, and validation should enforce exactly that.

Today PreliminaryInformationUsageCode is a string[] with the standard StringLength(2) on it. The doc comment already admits the problem: whether the limit covers each code or the whole property depends on the validator that reads it. The data-annotations StringLength attribute is built for a single string, so on an array it will probably either fail, be skipped, or measure the wrong thing, and none of those checks each element. The intent is clear, though: every code is at most two characters.

I will put AlbModel.EachStringLength(2) in place of StringLength, so the per-element meaning is stated outright. I will also shorten the comment to say that. The same pattern appears on other string[] code properties, such as MoneySourceCode, MoneyUsageCode, PDGoodsCategoryCode, PaymentCurrencyCode (3) and SubjectInspectionCode (1), so they get the same swap with their existing lengths kept. The WelvavioProperty attributes stay as they are.

Tests should pin down three things. An array with a three-character code fails. An array of many two-character codes passes, even though the combined length exceeds two. Null and empty arrays still need to be checked against how the validator treats them.